Under Mono, bold or italic sometimes does nothing, or fails, after a selection made in code is left on the editor and then another node's text is shown, or the editor is emptied by removing the last node. Styling should keep working on the newly shown text.

When a node is picked, MainForm loads its content into ContentBox. If the content is empty it calls Clear, and otherwise it sets the text. When the selection goes away, it clears the box the same way. It never resets the selection first, so a range left on the previous text, such as Select(0, 11) on "hello world", stays in place when the new text goes in. Under Mono, that stale selection probably leaves SelectionFont broken for the new content, so the style commands stop working. My fix is to collapse the selection with Select(0, 0) before the content is replaced, both when showing a node's text and when the editor is emptied. I prefer this to guarding every style handler, because the bad state starts at the moment the text is swapped.

The test should cover both paths. First, add a second node with short text, select beyond that text in code, switch nodes, apply bold and assert that BoldToolStripButton is checked. Second, remove nodes until the editor is empty, with a long selection set just before the last removal, then click italic and assert that ItalicToolStripButton is checked.